The lifecycle view shows the wrong "last modified" value and text colour whenever an item has more than one revision. Both are taken from the first revision, not the latest. They should reflect the most recent revision's final state, so users see current information.

Both properties have the same guard: Revisions.Count > 0 and Revisions.Last().States.Count > 0. Inside that guard, though, lastModifiedAt reads Revisions.First().States.Last().Row1 and row2Color reads Revisions.First().States.Last().TextColor. With a single revision, First and Last are the same object, so nothing looks wrong. With several revisions, the displayed date and colour come from the oldest revision. There is also a crash risk: the guard only checks that the last revision has states, so if the first revision's States were empty, calling Last() on it would throw.

The fix is to read from Revisions.Last() in both places, which also makes each body match its guard. I'm assuming Revisions is ordered oldest to newest, which is probably how it is filled, but I should confirm that. A test should build an item with two revisions that have different final Row1 and TextColor values and check that the latest ones come back. It should also check that "not specified" and an empty string are still returned when there are no revisions.